Killing tasks by name pattern misbehaves in a few connected ways. Calling "kill first matching task" repeatedly keeps finding the same already-killed task instead of moving on to the next match. A task that gets killed more than once runs its completion callback more than once. A task added without a name can break pattern matching. Killing every task in a paused list, or removing that list, silently unpauses it. Each kill should hit a new task, each callback should fire exactly once, unnamed tasks should be harmless to match against, and a paused list should stay paused.

Today KillFirstMatchingTask walks _tasks and then _pendingTasks and flags the first task whose Name matches, even if that task is already flagged. Killing only sets MarkForDisposal and runs the callback. Disposal waits for the next unpaused Update, so the killed task is still in the collection, and the next call finds it again. The MarkForDisposal setter completes the result and invokes the callback on every true assignment, so that repeat call, or a later KillAllMatchingTasks, fires the callback again. I plan to fix both layers. The matching loops will skip tasks that are already marked. The setter will only act when the flag goes from false to true. That way no repeated kill can double-fire a callback. Name is stored as given, so a task added with a null name reaches matchers like StartsWith as null. Storing an empty string instead is simpler than making every matcher check for null.

With disposeTasksImediately, KillAllTasks forces _paused to false and runs Update so the flagged tasks really get disposed, but it never restores the pause. RemoveTaskList goes through the same path, and its comment even says this clears the pause. I'll save _paused, run Update, and put it back, then correct both comments.

For tests, one test puts an unnamed task and two named tasks on a list, with one named task still pending. Two kill-first calls should succeed and a third should fail. A later kill-all should not repeat any callback. The callbacks should appear once each, in order. The step counts should show which tasks ran, and a regex match for any character should find nothing left. The existing paused-list test should run a few frames after kill-all and confirm the new task has not advanced, before it checks that removing the list still disposes the task.